The frame connection optimizer keeps its list of pending searches and its "run what was registered since the last run" logic private to itself. Other connection designs that want the same register-then-run behaviour would have to copy it. The 2 mm plate thickness step is also a private constant, so code elsewhere that rounds lengths derived from a plate thickness cannot use the same value and may drift from it. I want the search queue to be reusable by other optimizers and the thickness step to be shared publicly. Existing sizing results must not change.

Today SteelFrameConnectionOptimizer holds a private mSearches list. Each Optimize method (bolt rows, weld size, dimension, plate thickness, plate section, anchor) appends a closure to it. Run copies the list, clears it and then invokes each copied search in order. A search registered while Run is executing therefore lands in the fresh list and waits for the next Run rather than being picked up immediately. The plate thickness search starts at Plate.tp and steps upward by a private PlateThicknessStep of 2.0 until MaximumPlateThickness of 100.0, keeping the first thickness that passes.

Nothing in that queueing is specific to steel frame connections. It doesn't touch mMaxRatio, Passes or any capacity data. It is pinned inside this class only because that is where it was written first. The thickness step has the same problem. Anything that needs to round a length computed from a plate thickness to the same grid has no way to reach it, so it either hard-codes 2 or guesses.

I'll lift the list, a protected AddSearch and the public Run into a small base class, ConnectionOptimizer, and derive SteelFrameConnectionOptimizer from it. Every Optimize method then calls AddSearch instead of touching the list. I prefer inheritance here over composing a queue object inside each optimizer. Callers already call Run on the optimizer itself, and with a base class that call keeps working unchanged. A composed queue would need every optimizer to forward Run by hand. Keeping AddSearch protected means only optimizers can queue work, not arbitrary callers. For the step I'll add a static class holding a public const DeltaThickness of 2.0. I'll drop the private constant so there is a single source. MaximumPlateThickness stays private, because nothing outside needs the ceiling. The spelling of the new class name, PlateThickessOptimization, reads oddly. I'll keep it as planned, but its callers will need to match it exactly.

The edge cases are about preserving behaviour exactly. Run must still snapshot and clear before iterating, so the deferral of searches added mid-run stays the same. Order must stay registration order. The thickness loop still begins at the plate's current thickness rather than a rounded one. A starting value off the 2 mm grid therefore keeps its offset, and the bound is still inclusive at 100. The step value is unchanged at 2.0, so every existing design should size identically. mMaxRatio and the constructor stay in the derived class since the base has no use for them.

Beyond this file, code that rounds plate-derived lengths probably hard-codes the step today and should move to the shared constant; that still needs a look across the project. The new bolt layout data class is likely meant for another optimizer built on the same base, but whether anything consumes it yet also needs checking. Any code that reached into the optimizer for the old private step would no longer compile. Since it was private, nothing outside should have, but I'll rebuild everything to confirm.

A test should register several searches and check that Run executes them once each, in order, and that a second Run does nothing. It should also register a search from inside another search and check that it runs only on the following Run. For the thickness search, a plate that never passes should end at the last thickness tried below or at 100 in 2 mm steps from its start. A plate that passes early should stop at that value. One assertion should pin the shared step at 2.0.